The helper method that localizes a value or forwards it to another property is called `dcw`, which tells a reader nothing about what it does. Give it a descriptive name so the property-forwarding code is easier to read and maintain, with no change in behaviour.

Where the handler delegate is built, the case that reads the ForwardToProperty, ForwardToPrefix and ForwardToSuffix attributes fills in an instance `m` and returns its method `dcw` as the delegate. After the switch, the method returns a lambda that calls ConcatStrings. `dcw` takes the object, type, prop, sE, dE and an args list. From its body it first tries to treat the object as ILocalizable, and probably falls back to forwarding the value to `newProp` with the prefix and suffix. The name is unclear, so anyone reading the switch has to open the nested class to learn what the returned delegate does.

I am renaming it to LocalizeOrForward. I am not wrapping it in a lambda because the method group already matches the delegate signature. The method is `internal`, so I still need to search the assembly, and any InternalsVisibleTo friends, for other callers of `dcw`. Nothing else needs to change. No new test is needed beyond the existing forwarding behaviour still passing.